The element classes for the input panel's combo box options, progress bar, radio button and separator use member names that no longer match their base classes or the code that calls them. The component classes and behavior helpers already call members such as `SetElementHeight`, `SetTabStop`, `UpdateLayout` and `Close`, so the project will not build. These element classes need to line up with those names and with the base element API. Hover, focus, read-only, mnemonic and arrow-key behavior must stay exactly as it is today.

Each element in this file hooks into its base element by overriding members. The combo box option item overrides `Refresh` and `OnEnter`. The progress bar, radio button and separator expose their inner panel's size through overloaded `Start`/`End` pairs and their inner element through `GetHostElement`. The radio button also overrides `Focusable`, `CheckPanel`, `DrawFocus`, `OnGotFocus2`, `OnLostFocus` and `CanProcessMnemonic`. The callers have moved to clearer names. The option's behavior calls `option.Close()` and `option.UpdateLayout()`. The radio behavior calls `GetTabStop()`, `SetFocus`, `UpdateAppearance` and `RadioButton()`. The separator and progress components call `SetElementHeight` and `SetTabStop`. So the base element probably declares these under the new names too, and the old overrides no longer match.

The fix is a systematic rename that keeps every body intact. `Start()`/`Start(int)` become `GetElementHeight`/`SetElementHeight`, and `End` becomes `GetElementWidth`/`SetElementWidth`. The getter still returns -1 when the inner panel's height or width is fixed. `UpdateSize` becomes `ApplyDefaultMargin`, `RefreshStyle` becomes `ResetStyleCache`, `DrawFocus` becomes `DrawFocusRectangle`, and `CanProcessMnemonic` becomes `MatchMnemonic`. Focus in and out become `OnEnter(EventArgs)`/`OnLeave(EventArgs)`. The inner panel's `Select()` becomes `PerformClick()`. `IsEnabledInTree`, `IsVisibleInTree` and the style's `ForeColor` are properties now, so I drop the call parentheses.

The radio button needs more care than a plain rename. It used to override `GetHostElement` to return `_imageStateManager` and `CheckPanel` to return `_innerPanel`. The base contract is now a single `GetElement` that names the sized inner element, and for the radio button that is `_innerPanel`, which matches the other elements. I keep `GetHostElement` as a plain internal method still returning `_imageStateManager`, so existing internal users keep working, though I should check who still calls it. `Focusable` becomes `GetTabStop`/`SetTabStop` declared with `new`. That means a call made through a base-typed reference reaches the base implementation, not this one. I need to check that nothing relies on virtual dispatch there. The radio behavior calls it through a `RadioButtonElement` reference, so it picks up `_focusable`.

On the combo box option, the popup suspension calls become `GetFrozen`/`SetFrozen`. I also add a private `Overlay()` helper that returns the combo box's popup, or null when there is no combo box. That keeps the existing null checks around the hover update meaningful. The read-only rule in `Close` is unchanged: a read-only combo box skips the base call, but `RaiseClick(true)` still runs in every case.

For the progress bar, the disabled branch must still switch both the bar style and the progress style sheet to their bottom variants. The state-change override must still reset the style cache only when the enabled bit actually flips. For the radio button, the previous/next navigation still has to test the index before clicking the neighbour, because after the loop `preButton` or `nextButton` may be the last one inspected rather than a match. The comment about the `Reserved256` flag should now name `SetTabStop(bool)`.

Testing starts with a clean build, which shows the names now agree with their callers. Beyond that, a test should pin down several behaviors. Arrow keys on a radio group check the adjacent enabled button. Entering an unchecked, non-read-only radio button checks it and raises one click. A read-only combo box option still raises its click. A fixed-height progress bar reports -1 from `GetElementHeight`. A disabled progress bar picks up the bottom style variants.